Building the analytics event payload fails when no user profile is loaded, or the loaded profile has no email. Hashing the missing email throws, so the event is never sent. Events should still go out, with the email field left empty when there is no email.

The `HashedEmail` property passes `accountViewModel.UserProfile.Email` straight to `ComputeSha256Hash`. The existing comment where the payload is built says `Encoding.GetBytes` throws on a null string. So an anonymous user, or a profile without an email, makes the whole `userData` dictionary blow up. The same happens when `UserProfile` itself is null, since that dereference fails before hashing starts. I'll guard at the property, returning null when `UserProfile?.Email` is null. That way every caller gets the fix. The other option is to make `ComputeSha256Hash` tolerate null, but that hides the null handling inside a general helper that other callers may rely on differently.

The `em` entry will then carry null. I still need to check that the payload serializer and the receiving endpoint accept a null value there. The comment by `userData` should be updated to say that `HashedEmail` is null when there's no email. Tests should cover three cases: a null profile, a profile with a null email, and a populated email that still hashes the same as before.